Some public names in the server are misspelled. The task manager's snapshot flag is spelled "Snapshoting" and the student group's message event is spelled "MessageRecved". These typos leak into every caller and make the API harder to read and search. They should use the correct English spellings, and behaviour should stay the same.

TaskManager keeps a private boolean `_snapshoting` that tracks whether a snapshot is running. It exposes it through the public `Snapshoting` property. The setter only stores a changed value and raises nothing, and I keep it that way. I rename both to `_snapshotting` and `Snapshotting`. In StudentGroup, `MessageRecved` gets the same treatment and becomes `MessageReceived`. Its `AppendMessage` raises it, and the group chat window subscribes to it through `OnAppendMessage`.

This is a plain rename. Keeping the old names as obsolete aliases doesn't seem worth it inside one application. Every reader and writer of `Snapshoting` still needs a look, and so does any XAML binding or reflection-based reference by string, because the compiler won't flag those. The same goes for subscribers of `MessageRecved`. There is no new logic to test. The project should build cleanly, and a snapshot toggle and a group message reaching the window should behave exactly as before.